A flung normal enemy is only ever tested on the swipe-down path, where it dies and goes back to the pool. Nothing covers what happens if the player leaves it alone. It should keep flying left at its raised height until it reaches the castle, hurt the castle, and go back to the pool at full Hp. Level 2 should then still end and show the settle panel. Right now the test scene's castle is too short to meet enemies flying at about y 3, so this path cannot be exercised. It needs to work and be pinned down.

J12 loads Scence1 at level 2 and waits for any normal enemy. It swipes it upward and checks that Hp is 0 and the state is Fly. After one second it checks that y is about 3. It then swipes the enemy down and expects it to go inactive, land back in the pool's "NormalEnemy(Clone)" list and recover full Hp. The other outcome, an enemy left in flight, is never checked. The castle collider in the test scene is 2 by 4, which probably does not reach the height where flung enemies fly. I am raising it to 13 so it covers the ground up to that height, with the stone on top. I am also giving enemy rigidbodies a mass of 10. Both the RuleTests castle case and this test should be checked against these settings.

I will rename the test to cover both outcomes and pull the "find an enemy and swipe it up" step into a small Fling helper. The helper only picks a normal enemy whose state is Run. The first enemy goes back to the pool and may come out again, and another enemy may already be flying. Picking "any normal enemy" could grab one that is not on the ground. I will also wait 4 seconds instead of 1 before reading y. That shows the enemy holds its flying height of about 3 rather than just passing through it on the way up.

For the left-alone path, the damage check needs care. Castle hp is worth comparing only up to the moment the enemy disappears, and other enemies may hit the castle meanwhile. So inside the Until I record castle.hp on every frame where the enemy is still active, then assert that the final hp is lower. I allow up to 25 seconds for the flight.

The test should also pin the place where the enemy vanished: x below -5.9 and y above 2.5. That shows it met the castle in the air rather than dying somewhere else. It should check that Hp is back at MaxHp, and that SettlePanel(Clone) appears within 15 seconds, so the level still ends once this path is taken.